When several files are selected in a list and then deleted or moved, only some of them leave the list under Mono. Removing one item clears the rest of the selection there, so the leftover entries stay behind. Every selected item should be removed on every runtime.

Right now DeleteSelectedListItemsOnBox loops while SelectedItems.Count is above zero and removes SelectedItems[0] each time. The move routine has its own copy of that same loop for SrcListBox. This works only if removing an item keeps the other items selected. Mono clears the selection after a removal, so the loop stops after the first item and the others stay in the list. A plain foreach over SelectedItems is not an option, because it throws once the collection changes.

So I'll first copy SelectedItems into an object array with CopyTo, then remove each object from Items. That way the result doesn't depend on how the runtime handles the selection. The move path should call DeleteSelectedListItemsOnBox so both places share the fix. A test should select two items that aren't next to each other, delete them, and check that only the unselected item is left in the list.